The test helper for dragging a flags bar always moves the finger over the same fixed number of frames, so tests can only make slow, even drags. I need tests to make a quick swipe, where the finger leaves the flag it started on, and check that the bar still follows and settles.

Today `drag` takes the selected container's position and a target `n` spacings along the bar. It steps `i` from 0 to 8, puts the pointer at the lerp `i / 8f` and steps the engine by `Dt` each time, then releases at the target. The speed is fixed by that hard-coded 8. I am moving the bar's touch area onto a background collider that stays in place, instead of colliders on each container. The case I want to cover is a fast swipe that runs off the flag under the finger, and the helper cannot produce it.

I will add an optional `frames` parameter that defaults to 8, so existing callers behave exactly as before. Because the step is now an int over an int, the lerp factor needs a float cast, `(float)i / frames`. A `frames` of 0 would divide by zero, so callers should pass a positive count. The team-select test will use `drag(e, ts.bar, 3, 6)` and pin that index 3 is selected with its flag centred.